The date-range filter on document dates gives wrong results. A DataDo that carries a time of day moves the end bound. The end day is also matched inclusively at midnight of the next day. A filter string that starts with a separator loses more than the separator. The range should cover exactly DataOd through the whole of the DataDo day.

Right now the filter sets @DataDo to filtr.DataDo.AddDays(1) and compares MagzSysDataDokumentu <= @DataDo. Two things go wrong with that. First, DataDo is not truncated, so a value like the 10th at 15:00 gives a bound of the 11th at 15:00 and pulls in part of the 11th. Second, even at midnight the <= matches documents stamped exactly at midnight of the 11th. I'll truncate with .Date before adding the day and switch to a strict <. The other query in the other file builds its bound the same way with DataWystawienia < @DataDo, and it needs the same .Date truncation so both filters agree. I won't drop the AddDays and compare <= DataDo.Date, because that would lose documents timed later on the end day.

Separately, when filterString starts with ";", Substring(4) cuts off the separator plus three more characters and mangles the first condition. It should be Substring(1). Tests should cover several cases. A DataDo with a time part should include the whole end day and nothing from the next day. A document at exactly midnight after DataDo should be excluded. A filter string that begins with ";" should keep its first condition intact.